Two problems in the debugger class. Each time code reads `Debugger.StaticDebugger`, the static log gains another set of handlers that forward to the static events. A subscriber to `OnStaticWriteLogLine` then sees each line once per earlier access rather than once.

Second, every request that asks for its plugin debugger leaves a `UserDebug` in a shared dictionary that is never cleared. A long-running process keeps growing.

The static log should raise each line and object exactly once. A request should get the same debugger on every call, and that debugger should go away when the request does.

The `StaticDebugger` getter creates `staticDebug` under the lock inside its creation block. The four `+=` lines that wire `OnWriteLogLine`, `OnWriteLogLineExtension`, `OnWriteLogObject` and `OnWriteLogObjectExtension` sit outside that block, so they run on every access. Each read stacks another copy of the forwarding delegates. Each line then reaches the static events as many times as the getter has been read. The fix is to move those four subscriptions into the block, so they are attached once, together with the object they belong to. I can't see a reason to keep subscribing on later reads.

`PluginDebuggerNoSandbox` builds a string key from `Identity` and `inDebugExtensionBase.LocalRequestID` and stores a new `UserDebug` in `knownDebugger`. Nothing shown ever removes those entries, so every request ID leaves a debugger behind for the life of the process. I could add explicit removal, but I see no clear point at which a request ends. Instead, I'll key a `ConditionalWeakTable` on the extension object itself. `GetValue` returns the same `UserDebug` for the same object and creates one on first use. The entry lives only as long as the key.

The `UserDebug` holds a reference back to the request object it was built with. A normal dictionary would keep that object alive forever. The weak table treats the value as reachable only through the key, so the pair can still be collected. The behaviour also changes slightly. Identity is now by object reference, not by `Identity` plus `LocalRequestID`. Two distinct extension objects carrying the same request ID would now get separate debuggers, which I think matches "per request object". A null argument still throws under the lock, now from `GetValue`, and probably as `ArgumentNullException` rather than a null dereference. The table is thread-safe on its own, but keeping the existing lock costs little and keeps the method's shape. `knownDebugger` stays, since `UserDebuggerWithSpecificLogFile` and other code may still use it; that needs a look.

Tests should pin both behaviours. One test subscribes a counter to `OnStaticWriteLogLine`, reads `StaticDebugger` twice while writing two lines, and expects exactly two events. Another calls `PluginDebuggerNoSandbox` twice with one request and asserts the same instance comes back. The same test keeps only a `WeakReference` to the debugger and creates the request in a non-inlined helper so it is unreachable. After forcing collection, it checks that the debugger is gone.